WeChat Pay requests are built in a store of fields that every request in the process shares. When two payments or order queries run at the same time on different threads, one request can pick up or lose the other's fields. It can also be signed over the wrong values, or wiped by the other request's clear, which leads to failed or wrong calls under load. Each thread's request data must stay isolated from other threads, while the existing call sites keep working. The comments must describe the real scope of the store.

Right now each call fills `WXPayData.m_values` through `APIData.SetValue`. `WXPayHelper.MakeSign` takes no field list and signs whatever that store holds. `WXPayData.ToXml` serialises it, and the payment code clears it straight after. Because `m_values` and `ToXml` are static, one store serves every instance and every thread. The payment path clears after `ToXml` and again after parsing the reply. The order query path does not clear after `ToXml`. It clears only at the end, after `CheckSign` and `FromXml`. With concurrent requests, thread A can be between setting fields and calling `MakeSign` while thread B adds its own fields or calls `Clear`. A then signs or sends a mix of both requests.

The root cause is that the store is a single static dictionary. I see three ways out. The first is a lock around build, sign, send and parse. That would push every WeChat call through one gate and hold it across `WXPayHelper.Post`, which can run for the full timeout, so throughput would collapse. The second is to make the store an instance member and have `MakeSign`, `ToXml` and `CheckSign` take the fields explicitly. That is the cleanest model, but it touches every call site and the helper signatures. The third is to keep the static API and give each thread its own backing dictionary. I am taking the third. Every method in this flow runs synchronously on one thread from `SetValue` through `Post` to `Clear`, so per-thread storage isolates requests without rewriting callers. `FromXml` also should return a dictionary of its own rather than writing the reply into the store. That way parsing a response cannot disturb a request another part of the same thread may be building.

Edge cases follow. A per-thread field initialiser runs only once, so the dictionary must be created lazily on first access on each thread, or later threads will see null. Pool threads are reused, so the existing `Clear` calls still matter. Without them, one request's fields would leak into the next request served by that thread. The comments should say "this thread" instead of "process". Any future move to async code with continuations on another thread would break this model, which is worth noting in `WXPayData`.

Apart from the storage itself, the comments in this file need updating wherever they say the store is shared process-wide, or that the reply is parsed into it. I also need to check what `CheckSign` reads now that `FromXml` no longer fills the store. Other helpers that touch `m_values` probably need the same review.

Tests should run two threads that set different fields at once. Each thread's `ToXml` must contain only its own fields, and its signature must match. A `Clear` on one thread must leave the other's values intact. `FromXml` must return the parsed fields without adding them to the calling thread's store. A fresh thread must start with an empty but non-null store.